The URL token encode and decode helpers in CydaTec.Core.Extensions are hard to read and maintain. Locals carry meaningless names such as text, num and array. Magic numbers like 48 appear where a character is meant. The null checks pass the parameter name as a hard-coded string. Anyone reviewing or touching this base64 URL-safe conversion has to reverse-engineer what each value means. I want the code to read clearly and to survive renames, while encoding and decoding behave exactly as today: same outputs, same exceptions, same null return on a bad padding digit.

Today the encoder converts the input bytes to base64 and strips trailing '=' characters. It builds a char array one slot longer than the stripped length and puts the padding count as a digit in that last slot, computed as 48 plus the full length minus the stripped length. It then maps '+' to '-' and '/' to '_'. The decoder reverses this. It reads the final character minus 48 as the padding count and returns null if that count is below 0 or above 10. It maps '-' and '_' back, fills the remaining slots with '=', and hands the array to Convert.FromBase64CharArray. None of the logic is wrong. The problem is naming: num means two different things across the two methods, and 48 hides the fact that it is '0'.

This is purely a readability pass, so I rename and change nothing else. In the encoder, text becomes base64, num becomes unpaddedLength, and array becomes chars. In the decoder, num becomes paddingCount. I write 48 as '0', because char arithmetic gives the same int, so the padding digit and the range check stay numerically identical. I replace the string literal in ArgumentNullException with nameof(input), which produces the same message while tracking renames. I leave the redundant '=' case in the encoder's switch alone. It copies the character through unchanged, just like the default path, but removing it is a separate decision from renaming.

Edge cases stay as they are: null input throws, empty input returns an empty string or an empty byte array, and a last character outside '0' plus 0..10 yields null. Tests should pin a round trip for lengths that produce zero, one and two padding characters. They should also cover inputs that contain '+' and '/' in base64 form, the ArgumentNullException parameter name, and the null return for a bad trailing digit. That way any behavioural drift from the rename would show up.